When the report is generated a second time in the same running process, the Razor template compilation fails. The compiled template is written to a fixed DLL path, and the copy loaded by the first run still holds that file. Generating the report again without restarting the app should just work. Separately, the report shows the .NET version in the place meant for the Visual C++ runtime version, and it should show the Visual C++ 2015 version there.

Right now the template compilation emits to Path.Combine(directory, "CustomRazorTemplateEngine.dll") and then loads that file with Assembly.LoadFile. The file is locked once it is loaded, so a second emit to the same path in the same process fails. The comment above the emit even notes this. Giving each run a unique file name would avoid the clash, but it would leave files behind and still lock each one for the life of the process. I'd rather emit into a MemoryStream and load the bytes with Assembly.Load(peStream.ToArray()). Nothing touches the disk and nothing is locked. The Success check and the lookup of ReportTemplates.Template stay as they are. Each run loads a new in-memory assembly, which probably leaks a little memory for every report generated. That seems acceptable for a diagnostics tool. The `directory` variable may become unused here, so that still needs a check.

While I'm in this class: VISUALCPPKLEOS is assigned from DOTNETVERSIONKLEOS, which is a copy-paste slip. It should come from Resources.AppResources.VCPP2015VERSION, and I'll confirm that resource exists. A test should generate the report twice in one process, expect both runs to succeed, and check that the rendered report shows the Visual C++ value in the Visual C++ field. The existing log collection test already reads KEIReport.html, so that check could go there.